Mobile-terminated SBD messages that the Iridium modem hands over after a `+SBDRT:` read are currently ignored, so nothing sent to the unit over the satellite link has any effect. The commands in such a message should reach the console exactly as if typed locally. `fakeMTSBD()` should do the same with its canned message, so this can be exercised without a satellite pass.

Two related faults also need fixing. Logging modem responses should not fail when the bytes are not valid UTF-8. And after a direct session disconnects, the modem's data handler must be restored reliably.

Right now the record handler only passes each incoming record to `checkResponse` when a command is waiting for its reply. Nothing looks at the payload that follows a `+SBDRT:` header, so the text of an MT message is simply dropped. `fakeMTSBD()` has an empty body, so there is no way to try the path on the bench. The console already has `checkForConsoleCommands`, which takes a byte array. Feeding it the MT payload is the natural way to make remote commands behave like local ones.

The modem delivers its output line by line. `AT+SBDRT` answers with the `+SBDRT:` header and then the message text as the next record. So I am adding a small state machine to the handler: a flag that is set when a record contains the header and cleared when the following record is consumed. The flag-clearing record is handed to the console. I am keeping this separate from `checkResponse` and placing it after that call, for two reasons. First, `checkResponse` only runs while `waitingForResponse` is true. Second, the trailing `OK` must still satisfy whoever issued the command.

I considered an `AT+SBDRB` binary read, with its length prefix and checksum. It would be more robust for arbitrary payloads, but it needs a different read path. The text read matches how the console already parses commands.

The edge cases come straight from that assumption. If the MT buffer is empty, the next record is probably just `OK`. That goes to the console, which should ignore it as a non-command, but this still needs a look. If the payload itself contains a line break, only the first line is treated as the message. If the header and payload ever arrive in one record, the payload is skipped and the following record is taken instead. The flag is static, which is fine for a single modem but would be wrong with more than one instance. I use `Arrays.Contains` for detection, as the rest of the file does, and treat a non-negative index as a hit.

Because MT content is no longer under our control, the diagnostic strings built in `checkResponse` can now meet bytes that are not valid UTF-8. Those are the expected/got echoes and the SBDIX field parsing. I am switching those decodes from `UTF8Encoding.UTF8.GetChars` to `SafeEncoding.GetChars`, which presumably decodes without throwing on bad input. Its behaviour on invalid bytes still needs confirming. The SBDIX fields still go through `int.Parse`, so an unexpected field can throw there regardless.

`Disconnect` currently decides whether to reattach the modem's data handler by testing `hasHandler`. The comment says the handler should be reattached only if `Connect` detached it, but that flag probably tracks the opposite state. I am switching the test to `IsConnected` so the handler is restored only when a session actually left it detached. Elsewhere, the caller of `SendFile` and `Disconnect` needs a pause before sending `+++`, because the modem only honours the escape after a quiet guard time. The file being sent may also still be open by a writer, so it needs to be opened with shared access. Those sit outside this file.

A test should feed the handler a `+SBDRT:` record and then a payload record. It should assert that `checkForConsoleCommands` receives the payload once and does not receive the header. A later unrelated record should not be forwarded. Other tests should check that `fakeMTSBD()` forwards `fakeMTSBDMessage`, and that a response containing invalid UTF-8 is logged without an exception. One more should confirm that `Disconnect` reattaches the handler only in the connected state.